AnimationCurve values stored as text break on machines whose locale uses a comma as the decimal separator. A curve saved on one system may fail to load on another, or load wrong. Saving and loading should give the same text and the same values whatever the user's regional settings, so stored curves stay portable.

The curve is written as keyframes separated by ";", each key being time, value, inTangent and outTangent joined by ":". Writing goes through StringBuilder.Append on plain floats, and reading uses float.Parse with no culture. Both use the current thread culture. Under a locale like German, 0.5 is written as "0,5" and parsed that way. The ":" and ";" separators don't clash with a comma, so a same-locale round trip may work. Data made under one culture and read under another will not. Parsing "0.5" with a comma-decimal culture can misread the dot as a group separator or throw, and the surrounding catch then handles it.

I am pinning both directions to CultureInfo.InvariantCulture, using float.ToString and float.Parse overloads. Changing only one side would still leave the two out of step. Strings already saved with comma decimals will have the comma read as a group separator and load wrong values. I accept that, because a dot format is what the data should have used. Other float serialization in the project probably needs the same check. A test should set a comma-decimal culture, save a curve with fractional and negative tangents, reload it, and check that the text uses dots and the keys come back equal.